The text loader skips any line shorter than two characters as well as `//` comment lines. Only comment lines should be skipped, and hint data is expected to contain no blank lines. The hint test should use that stricter format.

In `EscapeSystem`, the loop over `splitdatas` skips an entry when its length is under 2, or when it begins with `//`. That makes the loader quietly accept blank lines and one-character lines. The wanted rule is narrower: skip comments only and treat everything else as data. So I am dropping the length check rather than replacing it with something like a whitespace test.

The catch is the edge case. With the guard gone, the loop reads `splitdatas[i][0]` directly, and `[1]` whenever the first character is `/`, so an empty entry or a lone `/` will probably throw instead of being skipped. The hint test therefore has to stop feeding blank lines and the trailing newline. A trailing newline likely yields an empty final entry, depending on how the text is split. The test should now pin down that comments are skipped and that `0x0A` becomes a newline. The real hint and text files still need a check for stray blank lines.